The test comments in this file lean on internal planning numbers. The header says "jobs 29-37", and each test is introduced as "Job 31:", "Job 35:" and so on. Those numbers refer to a work breakdown that nobody reading the tests can look up, so they mean nothing and will go stale as the plan changes. The comments should describe the behaviour under test in plain words, with no references to job or issue numbers. The same cleanup is happening across the other test files, so the whole suite should read consistently.

This file holds the in-game run system tests: pacts, buffs, land purchase, leases, unique objects such as the telephone, dialogue, the stats window, the encyclopedia and the common menu. The header names the file's subject and then adds "(jobs 29-37)". Each [Fact] has a one-line comment in front of it that opens with a job tag, such as "Job 32:" for the lease test or "Job 29:" for the pact test, and the description follows the tag. The description itself already says what the test pins down. The tag adds nothing a reader can follow up on.

Those numbers come from a planning scheme outside the code, and the test suite should stand on its own. Someone reading LeaseRunsOnceRaisingTheGoalGrantingItsRewardAndRerollsWithoutIt gets nothing from "Job 32". If the plan is renumbered, the comments quietly start pointing at the wrong thing. The sibling test files use the same tags: "group A jobs", "Job 38", "issue 10", and the list of jobs still without a test. That suggests one sweep across all of them, so no file keeps the old style.

I'll drop the "(jobs 29-37)" parenthetical from the header but keep its list of subjects. For each per-test comment, I remove the "Job N:" prefix and capitalise the first word of what remains, so "a lease raises the goal once..." becomes "A lease raises the goal once...". The wording of each description otherwise stays as it is. I considered putting each job's title in place of its number, but the descriptions already summarise the behaviour, so a label on top would only repeat it. A fuller rewrite of the comments would mix wording changes into what should be a plain cleanup.

A few cases need care. Some comments in the other files use forms like "Job 39, batch reply:" or "Job 17 rules:", where the number is part of a phrase. In those the remaining words have to become their own label, such as "Batch reply:" or "Rules:". When two jobs share one test, as with "Job 8 (title start) and job 9 (key config)", the parenthetical names become the text. In this file every comment has the simple "Job N: description" shape, so only the capitalisation needs attention. The encyclopedia comment keeps its inner parenthetical, and the common menu and pact comments keep their semicolons untouched.

I'll check that nothing in the file depends on these strings, for example a test that reads its own source or a tool that greps for "Job". Nothing here should, since they are plain // comments. Method names, attributes and test bodies stay the same. Test names such as PactIsPaidRunsItsEffectAndLeavesEveryPool_TakeNPoolsRunWithinTheirBudget never carried a job number, so they stay as well. In the other files, the section banners like "---- Job 6: save / load / migrate ----" get the same treatment, so the headings read "Save / load / migrate" and similar.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite still builds and runs with the same results as before. I'll also grep across the tests for any "Job ", "job " or "issue " references I missed, so no file keeps the old numbering.